The exam page has three problems. First, it only reacts to colour theme changes through a subscription made in the constructor and never released, so the page can miss a theme change made while it is not shown, and it keeps receiving events after it goes away. Second, extra questions can be appended again on a later pass after a set has already been added. Third, questions whose answers must be chosen in a set order are accepted whenever the right answers are marked, in any order. Each of these should behave correctly.

Right now the constructor subscribes HandleColorThemeChanged to Prefs.onColorThemeChanged and nothing unsubscribes it, while the display and volume handlers follow the OnAppearing/OnDisappearing pattern. I want the theme handler to follow that same pattern. It should be subscribed in OnAppearing, unsubscribed in OnDisappearing, and called once with EventArgs.Empty on appearing. Otherwise a theme change made while another page was on top would not show when the user comes back. The call assumes HandleColorThemeChanged is fine being run with this as the sender and with no real change having happened, which I should check.

The extra question count is min(ticket.extraQuestions.Count, extraQuestionsPerOpen * factErrors). Nothing in that block checks whether extras are already in the list, so reaching the same point again adds another batch. The simplest fix is to set cnt to 0 when any item in the list has isExtra set. Then the existing if (cnt > 0) guard skips the append. I prefer this to tracking a separate flag, because the list itself already shows whether extras were added. A test should cover two things: a first pass with errors adds the expected number of extras, and a second pass adds none.

For the answer check, isAccept now requires every right answer to be marked and the marked count to equal the right count. When item.dataItem.considerAnswerOrder is set, I also require answers[sortedRightAnswers[k]].markedOrder to equal k for every k from 0 up to but not including the count. That relies on sortedRightAnswers listing the right answers in the required order and on markedOrder starting at zero, so I need to confirm both where markedOrder is set and reset when an answer is unmarked. Tests should check that a correct set in the right order passes, the same set in a different order fails, and questions that do not consider order still ignore order.